Printing from the report preview under Mono produces pages without their graphs. The preview shows each graph across the page, a fifth of the way down, but the printed PDF leaves it out. The printed page should look like the preview, graphs included, so a report can be printed on Mono.

Right now prnDoc_PrintPage passes the printer's event args straight to printFreeForm. printFreeForm lays the page out within the Graphics' VisibleClipBounds, and Mono's printer Graphics reports those bounds as empty. The layout therefore collapses and the graphs land nowhere visible. Changing printFreeForm to use PageBounds or MarginBounds directly would mean reworking layout code that the preview also relies on. I prefer to keep it unchanged. When VisibleClipBounds is not empty, I call printFreeForm as before. When it is empty, I create a Bitmap the size of ev.PageBounds, wrap Graphics.FromImage of it in a new PrintPageEventArgs with the same margin bounds, page bounds and page settings, and lay the page out there. Then I copy HasMorePages back so multi-page reports still continue, and draw the bitmap onto the printer Graphics over PageBounds.

A bitmap Graphics has real clip bounds, so the layout works there. The cost is that the page becomes a raster at the bitmap's resolution, which probably lowers print quality on Mono only.

The existing print test only checks that a PDF appears. It should instead fill the graph with a solid red, wait until the PDF ends in %%EOF, and render it with pdftoppm. Then it should check that the pixel at mid-width, a fifth of the way down, is red.